The two video URL fields in LoadAllURL are named id_URL and fe_URL. These names are unclear, and nothing in them says which video each one fetches. They should be renamed to describe the first and last video selections, so the setup code reads plainly.

Right now the class keeps two private strings, id_URL and fe_URL. Each gets a resource URL in the setup method: one ends in select=first and the other in select=last. Both are then placed into the URLs array. The abbreviations are unclear. Only the trailing comment on fe_URL hints that it is the "last" one, and id_URL says nothing about being "first". I am renaming them firstURL and lastURL to match their query parameters. I am not folding them into the array literal, because named fields keep the intent readable.

This is a pure rename. The URL values stay the same, and so does the array order { first, last }. So JSONdata still gets URLs.Length entries, and PrepareVideos still waits for two fetches. Both fields are private, so only uses inside this class need updating. I will search the rest of the class for any other reference to the old names. There is no behavior to test beyond a compile check and one playback run.